The ball and boost settings offer more tiers than we want. We want to keep only the low end: a single bounce level, one or one-to-two balls per create, low or middle boost chance, and small boosts. This keeps the settings simple and predictable. The tests still reference the dropped tiers and need to match the reduced options.

Right now CommonConsts maps several tiers per setting. BALL_BOUNCE goes from NONE to HIGH. BALL_CREATE reaches THREE. BOOST_RATE has HIGH at 75 and ALWAYS at 100. BOOST_CREATE has MIDDLE and LARGE, which roll wider ranges. I am trimming each enum to its kept members. BALL_BOUNCE keeps only LOW, pinned to 1, so its stored value stays the same. GetBallBounce always returns 0.3f. GetBallCreate falls back to Random.Range(1, 3). GetBoostIsFire uses 25 for LOW and 50 otherwise, and always rolls Random.Range(2, 4). Call sites and serialized values elsewhere probably still use the dropped names and need a look.

The theory in CommonConstsTests passes HIGH and LARGE, and its last assertion relies on ALWAYS. None of those will compile any more. I am collapsing it into a single fact for LOW and SMALL. It checks three things: forced draws always give more than one ball, and unforced draws give both zeros and values above one. I am dropping the always-fires check because no rate guarantees firing now.